The private field that holds the raw state text in this workflow state converter is named `statestr`. That name breaks the underscore-prefixed naming the class's other fields follow, and it hides what the field holds. Rename it so the field reads consistently and clearly, with no change in behaviour.

The class keeps `_parse`, `_state`, `_site` and `_type` with a leading underscore. Next to them sits `statestr`, which the constructor sets from its `stateValue` argument. The property that resolves the state then uses it twice when `_type` is `PSWorkflowStateConvertType.Current`: once to call `_parse.GetState`, and once as a format argument in the `StateNotExist` exception message. The odd name is just an inconsistency. I'll rename the field to `_stateValue`, which matches both the constructor parameter it is copied from and the field convention. A longer name such as `_rawStateText` would describe it, but reusing the parameter name keeps the link obvious.

This is a private field, so the constructor assignment and the two uses in the property are probably the only references. I still need to search the file to be sure nothing else, such as another branch or method, reads `statestr`. `InitialType(stateValue)` uses the parameter, not the field, so it is unaffected. Behaviour must not change: the same string goes to `GetState` and into the error text. Existing tests for the missing-state exception message should keep passing with no edits.